After the layout changes (for example, switching the grid arrangement), the enlarged in/out image no longer appears when it is requested, because the panel that shows it has been dropped from the main view. The enlarged image should display correctly whatever layout changes have happened since startup.

Right now pnlInOutMax is added to pnlMainView once, in MaxInOutImage_Init, after LayoutInit has built the grid. The startup comment already says any later ConstantLayout call clears pnlMainView, which removes that panel. MaxInOutImage_View only calls BringToFront, disposes the previous image and sets the new one. So after a layout change the panel has no parent in pnlMainView, and bringing it to the front does nothing visible. I could re-add the panel inside ConstantLayout instead, but that ties the layout code to this feature. Every caller that clears pnlMainView would then have to remember the panel too.

It is simpler to check in MaxInOutImage_View whether pnlInOutMax.Parent is pnlMainView, add it back if not, and then call BringToFront. The check stops the panel from being added twice when nothing has cleared the container. MaxInOutImage_Hidden probably needs a look, to make sure hiding still works when the panel has been detached. I'll update the startup comment to say the view method restores the panel. A test should run a layout change, then show an image, and assert that the panel is a child of pnlMainView and at the front of it.